Creating or updating a vale transporte recarga currently accepts a request with no Descricao, so recargas without a description can be saved. The API should reject these requests as invalid, consistent with the date fields that are already mandatory.

Today CreateRecargaValeTransporteDto and UpdateRecargaValeTransporteDto mark DataInicio and DataFim with [Required], but Descricao is a plain string with no annotation. A body that omits descricao, or sends null, therefore passes model validation and reaches the rest of the pipeline. The fix is to put [Required] on Descricao in both DTOs. That reuses the mechanism the dates already use, and it stops the request before any persistence code runs. A manual check in a service would need the same rule repeated for create and update. [Required] on a string also rejects the empty string by default, so "" fails as well. A whitespace-only string probably gets through, so that case still needs a look.

The file probably already imports System.ComponentModel.DataAnnotations, since the dates use the attribute. The same rule is being applied to the tipo cartão DTOs and to Codigo and Descricao on the vale transporte DTOs. A test should post a recarga with descricao "" and with descricao omitted, and expect BadRequest on both POST and PUT. It should also check that a valid recarga is still created.